When a program that contains a distance dimension is saved and reopened, the distance's "distance between" tolerances do not come back. The plus and minus tolerances the user set are not restored on load. Other data round-trips: the distance's features, its option and its width settings. Reopened programs should evaluate distances against the tolerances the user entered, not whatever the command starts with. The round-trip test for saved programs should also cover a 3D distance between a bore and a point, so this cannot regress silently.

In the command report loading code, each tolerance block is read only for the command types that own it. The Width block is read for WIDTH and PCD_Dimension_Distance. The DistanceBetween block is guarded by CommandType.DISTANCE_BETWEEN. As far as I can tell, only CommandDistance writes DistanceBetween, and a CommandDistance has type PCD_Dimension_Distance. The save side probably emits the element, but the load side never gets into that branch for the command that wrote it. So m_plusTol and m_minusTol from getDistanceBetween() are left at whatever the freshly created command holds.

I could widen the guard so it accepts both DISTANCE_BETWEEN and PCD_Dimension_Distance. I would rather point it at PCD_Dimension_Distance alone, because that matches the one writer. Keeping a DISTANCE_BETWEEN branch that nothing feeds would keep the confusion that caused this. I still need to check that no other command type writes a DistanceBetween report element before I drop it. The comment above the Width block says DistanceBetween only applies to DISTANCE_BETWEEN commands, so it needs rewording to say which command writes it. I am leaving the version check untouched: Enabled is only read when LoadedFileVersion is above 214. Older files still skip that flag, and that path needs no change.

For the test, I am extending the existing save/reload test rather than writing a new one, because the bug only shows across a full save and load. After the bore and the variable, I add a point at 50, 20, -5 and a 3D CommandDistance from the bore to the point, then construct it. I set the tolerances asymmetrically, +0.02 and -0.01. That way a load that swapped the two fields, or fell back to a symmetric default, would fail. The command count goes from 3 to 5.

After reload, the test should pin down several things:
- The distance is a CommandDistance at index 4.
- Its FirstCommand and SecondCommand are the very same reloaded bore and point objects (Assert.Same), so the feature references resolve.
- DistanceOption is still THREE_DIMENSIONAL.
- The nominal distance is 40.0.
- Both tolerances come back exactly.

While I am in the file, the TOL constant in CoreJobTests seems to be unused, since the assertions pass precision directly. I'll check, and if so remove it. I'll also rewrap the ProgramWithDistance doc comment.